The "set send kala in web" browse form in the EShop settings no longer builds against the current grid and bubble-bar control library. Its event hookups for the bubble bar's button click and the grid's list-changed notification use delegate types the controls no longer expect. The sort action calls a grid method that is no longer the right entry point. The form also expects a row-delete bubble button that it does not declare or create. The form needs to compile again, sort by the current column, and keep existing delete-all and navigation behaviour unchanged.

Right now the form subscribes to amin8BubbleBar1.ButtonClick with a generic EventHandler over ClickEventArgs, and to dataGridView1.OnListChanged through a dataGridView.RecordsChanged delegate. Both subscriptions are probably out of step with the controls' current signatures. The bubble bar's event is typed as DevComponents' ClickEventHandler, and the grid's list-changed event uses a ListChanged delegate. I'll switch each subscription to the matching delegate type and keep the same handler methods. The handler signatures still need a look to confirm they fit the new delegates. DoSort calls dataGridView1.Sort() with no arguments and then resets the binding source. The grid's sort-by-active-column operation is SortByCurrentColumn, so I'll call that and keep the ResetBindings(false) afterwards.

Other code, probably the button-click dispatch or a shared base/helper that enumerates standard buttons, refers to a row-delete button named mbtnDeleteRow. The form only has mbtnDeleteAll. I'll declare mbtnDeleteRow next to mbtnDeleteAll and construct it in InitializeComponent with that name. I'll make it Visible = false, because this screen's UI shouldn't gain a new visible action. Only the reference has to resolve. I won't wire it into a tab or handler here unless the dispatch code needs it. Whether it should be added to bubbleBarTab1's buttons still needs checking against how the other browse forms do it.

Everything else should stay the same. That includes the Load/Shown hookups, the popup animation setting, and the note that first/last row navigation goes through F9/F10 or the bubble bar. Tests should check three things: the form constructs without exceptions, and clicking a bubble button still reaches amin8BubbleBar1_ButtonClick; changing the grid's records raises dataGridView1_OnListChanged; and DoSort orders rows by the currently selected column while the binding stays in sync.